The Gantt views in the IT planning solution look different from one another. The ICT Object Lifecycle view uses a plain "Simple" style and draws its entries as diamonds. All Gantt views should share one detailed Gantt look, and point-like entries should show as proper milestones, so that users can read every schedule the same way.

Right now this view calls SolutionCommonUtil.CreateDefaultGanttDiagram with AlfaGanttStyle.Simple. For each row it builds an AlfaGanttItem from the row's StartDate and EndDate and sets the ItemType to Diamond. The other Gantt views each pass their own style to the same helper: StartPoint, Complete, Milestone, Assisted, BarTask or Default. The real problem is that there is no common style at all. I could tune the styles view by view, but that keeps the drift going. Instead every view goes to AlfaGanttStyle.DetailedGantt, and this view's diamond becomes AlfaGanttItemType.Milestone.

This is not a change to one file. Elsewhere, TimeRange becomes Rectangle, Event becomes Milestone and Connecter becomes StartEndLine. Matrix and FormatGrid legend layouts become Horizontal, the anchor icon becomes Small, and AppError.Fatal becomes FatalAppError. The early return before the diagram is created stays as it is. A test should check that this view asks for the DetailedGantt style and that each item it creates has the Milestone type.